The search models such as TaxTransDeductions_Search still carry their own SysDataSP property and backing field, and they import a namespace called Common. Those members are now produced elsewhere for each class, so the two copies clash. The wanted outcome is that each search class is defined once, compiles cleanly, and keeps its Search behaviour.

Today TaxTransDeductions_Search is a plain class. It holds a private _SysDataSP field set to "ERP_TaxTransDeductions_Search" and a SysDataSP property with a private getter, which Search() reads. The comments in the project point to TaxTransDeductions.cs as the place where these members are now built, so a second copy here would probably be a duplicate definition. The class also has a using Common directive, while Common is now a static partial class inside ErpWeb.Services.Models, so that import no longer fits. I make the class partial so that the other part can attach to it.

I could delete the field and the property outright. Instead I wrap them in #if REPEAT blocks, with a comment that names where they are built. That way the old text stays next to Search() for reference, and it only compiles if someone defines REPEAT. I use the same pattern for the other *_Search classes. One edge case is that Search() still uses SysDataSP, so the other part has to supply it with the same default procedure name. A test should check that a default TaxTransDeductions_Search still targets "ERP_TaxTransDeductions_Search" and that a value set through the SysDataSP setter overrides it.